The room builder can only produce combat rooms, so the hub scene (the non-combat room with NPCs, shops, the weapon altar and the portal) cannot be stood up for chapters or tests. A room spec needs a way to say "this is the hub": no fight, hub behaviour on the board. Several managers are also left without data that hub code expects. There is no power data on the unit manager, no default weapon on the board, and no main quest on the level manager. The portal's trigger is not connected to entering. Building the hub should work the same way building a combat room does.

Today the builder always produces a fight. The BoardManager gets data, world and a quest, defaulting to GameData.killEnemies, but nothing marks a room as the hub or turns fighting off. RoomSpec carries the scene, hero position, enemies, quest and an extras callback. That is enough for combat rooms. The hub needs the same component set with a different mode. So I'll add a hub flag to RoomSpec and map it onto the board: isHub set from it, enableFight set to its negation. The hub then stays a plain spec, built by the same path with its own extras, instead of needing a parallel builder.

The hub exercises code that combat rooms never reached, and it needs references that were never wired. UnitManager probably reads powerData when handling skins and weapons, so GameData needs a PowerData asset and the builder assigns it. BoardManager gets defaultWeapon from GameData, which the hub data fills with the first starting weapon. That way a room with no weapon yet still has something to equip. LevelManager's mainQuest is a serialized plain class that Unity would leave as a default-constructed instance rather than null. I'll create it with RuntimeHelpers.GetUninitializedObject. That matches "as Unity leaves it" without running a constructor that might touch scene state. It needs the CompilerServices using.

The portal's EventTrigger was created with its footprint but nothing listening. In the scene, OnTrigger is wired to Portal.CheckAscensionOrEnter through the inspector, so the builder has to add that listener itself. Otherwise the hero can step on the tile and nothing happens. This affects every room's portal, not just the hub's. That seems right, since combat rooms presumably want the same enter behaviour once the quest is done. Still, any existing tests that step on a portal deliberately should be checked. Separately, MusicManager moves under the SoundManager so it survives scene loads between hub and rooms.

Tests should pin down a few things. Building the Hub spec yields a board with isHub true and enableFight false. A normal room keeps enableFight true. units.powerData and board.defaultWeapon are non-null. level.mainQuest is non-null. Triggering a portal's EventTrigger reaches CheckAscensionOrEnter. The music manager should still be present after a scene change.